Two bugs in ScaleScript's state update. Each time the sheet is switched into this state, the level center keeps shifting further left instead of settling at half the width, as it does at start. Also, the per-frame render texture rebuild leaks the old textures. Both should stay stable over many frames and toggles.

In this state branch of the update, the blend shape goes to 100, the width comes from `_levelWidthRange.z` and the texture width from `_textureRange.z`. Then the code does `newCenter.x -= width / 2f`. The comment admits this differs from the absolute value used at start. Since it subtracts from the existing center, the result depends on the previous value and can drift. Setting `newCenter.x = width / 2f` makes it match start and gives a fixed target. I'd rather do that than fiddle with the relative offset. The test should check that `LevelCenter.x` lands on the expected value after the state settles.

The render texture block calls `Release()` on `_cam.targetTexture` and then allocates a new `RenderTexture` on every frame. Release frees the GPU data, but the managed object remains and builds up. Calling `Destroy` on it before making the replacement fixes that. Destroy takes effect at the end of the frame, so a test can hold a reference to the old texture, step the engine once, and then assert that the reference compares equal to null.